In the stock report form for a single good, the calls to the shared `Validating` helper are written with the bare name. Inside a form class that name probably clashes with the form's own `Validating` event member, so the calls are ambiguous or do not resolve. I want them to clearly reach the library helper, with the same results as today: -1 for an unreadable RowID and an empty string for missing product code or name.

The form reads the current grid row's RowID through `Validating.GetNumericValue` with a default of -1. It fills `txtRowCode` and `txtRowName` from the first product row through `Validating.GetStringValue` with `String.Empty`. The text boxes are only filled when the product lookup returns rows. In a class that inherits from a form, the unqualified `Validating` probably binds to the control's `Validating` event rather than to the helper class in `AmirLibrary.AmirValidation`. The build then depends on how imports resolve. I will write the full path `AmirLibrary.AmirValidation.Validating` at each call. Adding an import alias would still risk a clash with the inherited member. The other forms that use the helper get the same treatment.

The arguments and defaults stay exactly as they are, so behaviour should not change. A non-numeric or empty RowID cell still gives -1, and a missing product still leaves both boxes untouched. A check should confirm the project compiles, and that selecting a row still sets `current_RowID` as before.